When saving on the 4562 form fails, the handler keeps running. Sometimes the form has already been disposed, and the rest of the save click still touches its controls. The scratchpad rows for the 4562 property and amortization tables are also deleted even though the save did not succeed. A failed save should stop cleanly and leave that data alone.

In cmd4562Save_Click, the handler calls VerifyAndSaveCustomerInfo and then goes on to reload the summary, run fnCorpSaveVisibility and fnIndSaveVisibility, and check chkGAOverrideInd. One of the save's catch blocks shows draveLia as a modal dialog and then calls this.Dispose(), but it does not return. The method after that block, and the click handler after it, both keep working against a disposed form. On top of that, when the override box is checked, the deletes from ga_scratchpad_info for ga_4562_property and ga_frm4562_amort run without regard to mblnErrFlag or mblnIsExceptionThrown, so a failed save still wipes the scratchpad.

I'll return right after Dispose in that catch. In the click handler I'll check IsDisposed straight after VerifyAndSaveCustomerInfo and return if it is set. Both are needed: the return stops the save routine, and the check stops the caller. I'll also gate the scratchpad deletes on the same two error flags that already guard ReloadGA4562Summary. Tests should cover three cases: an exception in that catch path ends the click without touching controls; a save error leaves the scratchpad rows in place; a clean save with the override checked still deletes them.